When a till order returns an earlier sale, the test only checks that the XSJL sale record carries an amount of -10.00. It does not check that the record is marked as a return or that it points back to the sale being returned. That link is what ties a return to its original sale in the records, so the test should pin it down.

In this return scenario the test already asserts a few things. The POS_ORDER status is 1, ORDER_PAY holds -10.00, and QTTHSL records the returned item against the original sale. For XSJL it reads only XSJE by WBBH. I want the same row to also show that it is a return. That means JYLX equals 1, SKTNO_OLD names the till that made the sale (till.Shop.Till), and JLBH_OLD equals 1, since the returned sale is probably the first record on that till in this test. Nothing in the production code changes here. This is only about pinning behaviour in the test. If the values turn out not to be written, that is a separate fix to look at.

I fetch all four columns in one query into a DataRow. I compare them as a single object array instead of four separate Assert.Equal calls, so one failure reports every field at once. JYLX and JLBH_OLD probably come back from the database as decimal or long, so I convert them to int to match the literals. XSJE stays a decimal, as in the existing check. SKTNO_OLD is compared as it is, so it has to match the type of till.Shop.Till. I add a short comment saying the record names the sale it returns.